The sales/purchase import in GImport needs to work with the shared helpers again. The progress form it opens and the round-off value it reads back should match how those helpers are now called elsewhere. The import must keep its current behaviour. The progress bar should advance one step per grid row, with no extra message. The round-off amount should be read as a two-decimal money value, so that an invoice whose net is 1180.40 is stored with AMOUNT 1180.00 and Rndoff -0.40.

GImport opens the progress form with PrgBar.ShowPrgsForm() and no argument. It sets Maximum to DGrdLst.RowCount and Step to 1, so the bar reaches the row count even when some rows fail. For each imported invoice it builds iTNET from the rounded tax amounts and asks CalRndOffVal(iTNET, 0) for the round-off. It turns that text into a number with the one-argument ConvTextToDecimal, adds it to the net, and rounds the net to 2 places. I still need to check the shared helpers. Probably ShowPrgsForm now takes a caption or message, and ConvTextToDecimal now takes the number of decimal places. If so, these old calls no longer match.

I'll pass an empty string to ShowPrgsForm, so the form shows nothing extra, as it does today. I won't make up a caption. For the round-off I'll pass 2 decimal places. That matches the money precision used everywhere else in the UPDATE, where every amount goes through Math.Round(..., 2). It also means the Rndoff stored in the table and the adjustment added to iTNET come from the same two-decimal value. One alternative is to wrap the result in Math.Round myself, but that would leave the helper call different from every other caller. I also need to confirm how ConvTextToDecimal handles an empty or negative string from CalRndOffVal. A negative round-off, such as -0.40, must keep its sign.

Other import paths in the project that call these helpers probably need the same change, and I'll search for them. A test should import a row whose net is 1180.40 and check that AMOUNT, TAMTTDS and PENDAMT are all 1180.00 and Rndoff is -0.40. It should also confirm that the progress bar ends at RowCount even when one row fails.